The annotation drawing tool and related chart code are full of casts that add nothing: `myNewObject as LayerObject`, `(HostedComponent)layerGroup`, `(HostedComponent)...ValueScale`, `(ControlPoint)` on anchor points, and numeric casts that the compiler already does on its own. They make simple calls hard to read and suggest type mismatches that are not there. The casts should go so the code reads directly. Behaviour must not change: the same objects get added, snapped, positioned, invalidated and removed.

The tool that creates a new annotation builds `myNewObject` from `myObjectFactory()`. It casts that object with `as LayerObject` before passing it to `AddLayerObject` and before reaching `.Layer.GetSnapPoint`. Yet elsewhere in the same code `myNewObject.SetPosition`, `myNewObject.Layer.ValueScale` and `RemoveLayerObject(myNewObject)` are used without any cast. That suggests the field's type already exposes `Layer` and works with the layer methods. The invalidation after a mouse move, after an update and on cancel casts `layerGroup` and the value scale to `HostedComponent` only to call `Invalidate()`. The annotation classes that go with it do the same with `.Host`, and they also carry `(ControlPoint)` casts before building `AnchorPoint`s, plus numeric casts.

I am removing each cast rather than adding helper overloads or wrapper methods. The calls should already resolve against the static types. Removing the casts is the least intrusive fix and gives the same method lookup. There is one thing to watch. An `as` cast returns null on a type mismatch, while a direct access would fail at compile time instead. So if the build succeeds, the casts were redundant. A failing build tells me which declarations still need a look. Before I rely on the plain calls I should check that `Invalidate` and `Host` are not hidden or re-declared on the layer group or value-scale types. Otherwise dropping the cast could quietly bind a different member. The same goes for the `AnchorPoint` constructor overloads and the `YToValue` parameter type. The `(int)Math.Round` stays, so the pixel rounding is kept.

Tests should pin down the visible behaviour. Drawing a new annotation with snapping on and off should place it at the same point. Cancelling a drawing in progress should remove the object and redraw both the layer group and the value scale.